Several test classes each carry their own private copies of small helpers: joining command lists, repeating commands, splitting a `show` output into Fight screen blocks, and reading the player's x. These copies drift in shape and signature. Tests should share one version of each, so new tests reuse them rather than copying them again.

Today BossTests has private Repeat and Concat, both built on List loops. BattleTests has its own Concat that takes one array followed by loose strings. TitleTests and MapTests join arrays by hand with CopyTo. StartTests chains System.Linq calls inline. SceneItemsTests splits the shown text on the "[Fight] " lookahead, and it also parses the x of [Player] with InvariantCulture. I'll move these onto GameRun as public statics: Concat over arrays of arrays, Repeat, Shows and X. Each test file can then pull them in with using static GameRun. I'm putting them on GameRun because every test already depends on it; a separate helper class would just be one more file to import.

Concat has to take string arrays only. So BattleTests' call with loose strings has to wrap them in a new[] array, and its own Concat, along with the other copies, goes away. X keeps InvariantCulture so that a comma-decimal locale doesn't break the parse. Shows still drops anything before the first Fight block. The existing tests are enough to check that behaviour is unchanged.